While the tool runs, it should tell the user once when a newer build of its own executable lands on disk. Today that notice never appears, even when the file really is replaced with a different build. It should appear, and still stay quiet when the replacement carries the same build information.

The watcher handler skips an event when the file is missing or its write time still equals `started`, then compares `ArtifactInfo(file)` with `ArtifactInfo(exePath)`. The watcher is set on `exePath`'s own file name in its directory, so `file` is most likely the same path as `exePath`. Both calls then read whatever is on disk at event time. Once a new build has replaced the file, the two sides always match and the handler returns before it reaches the `told || Updated()` check. The comparison needs the build information of the running file, taken before any replacement happens.

I read `ArtifactInfo(exePath)` once, just before creating the watcher, and store it in `running`. The handler closure then compares against that value. The read sits inside the existing try, so a failure there behaves like any other setup failure. There is a small gap: a replacement that lands between process start and watcher setup would be taken as the running build. I accept that. A test should replace the file with a differing build and expect exactly one notice. It should also replace it with an identical build and a newer timestamp and expect no notice.